The serializer has to grow to cover more protocol messages, such as badge types and common enums, and the build must keep compiling cleanly as it does. The existing serializer partial files must not cause name clashes or ambiguity once the new types arrive.

This serializer partial opens a long list of Protocol namespaces, including World, Scenario, Character.Reset, Item.UseDetail, RightArea and several RuleSet sub-namespaces. Its methods, such as Write for Protocol.RuleSet.PBCharacterRuleSet, already spell out the full type name. So those extra imports probably do nothing except add simple names to scope. As more partial files add Read and Write overloads for more protocol types, every imported namespace raises the chance that one short name resolves to two types. I'll trim the imports to the ones the file still needs: ProtoBuf, ProtoBuf.Meta, Protocol, Common, Character, Item and RuleSet.

The new partial files avoid the problem by using fully qualified names throughout. Elsewhere, every untyped Read(null, source) call needs an explicit cast to pick the right overload, because with many overloads a bare null is ambiguous. Before I drop each using, I still need to check that no short name in this file depends on it. The test that matters is that the whole project compiles with the new overloads and that round-tripping RuleSet messages gives the same results as before.